When a chart request carries filters but no Year filter at all, the stored procedure gets no year. It should default to the current UTC year, as it already does when there are no filters or Year is blank, so charts never lack a year.

Right now @CurrentCompany is always added, and @Year gets the current UTC year only in three cases: args is null, args is empty, or args contains "Year" with an empty value. If args holds other filters but no "Year" key, none of those conditions match. The comment says the later loop only sends non-blank values, so Year is never sent in that case. The procedure then runs without a year, and what happens depends on the procedure, which I still need to check. A missing key and a blank value should mean the same thing to the caller.

I'll widen the condition to cover a missing key as well. The ContainsKey check runs first, so the indexer is never read for an absent key. I could add a "Year" entry to args instead, but that would change the caller's dictionary. When Year is present and non-empty, the condition still fails and the loop sends the value as it does now. I'll update the comment to match. Tests should cover three cases: filters without Year give the current UTC year, a blank Year gives the same, and a set Year is passed through once, not duplicated.